In the `Exten` class, the field `rng1` gives no hint that it is the fixed-seed generator behind the repeatable `Shuffle1`. Readers have to work out why two generators exist. It should be renamed so its purpose is clear, with shuffle behavior left exactly as it is.

`Exten` keeps two static generators. `rng` is unseeded and drives `Shuffle`. `rng1` is built with seed 90, and `Shuffle1` rebuilds it with seed 90 on every call. That makes each `Shuffle1` call a deterministic Fisher–Yates pass, which swaps `list[k]` with `list[n]` while `n > 1`. The name `rng1` reads like a numbered copy of `rng` and hides that difference. I'm renaming it to `seededRng`, which says what it is. This is a pure rename. The seed, the re-creation on each call and the loop all stay the same.

The field is private, so the only references to fix are its declaration, the reassignment in `Shuffle1` and the `Next(n + 1)` call. No other file can reach it. A test should confirm the behavior is unchanged: shuffling two equal lists with `Shuffle1` gives the same order, and repeated calls from the same start still give the same permutation as before.